The MsgType values used by the Qi illegal-packet test cases are being renamed from terse abbreviations to descriptive names. EPT becomes End_Power_Transfer, CHS becomes Charge_Status, RP8 becomes _8_bit_Received_Power, and PCH becomes Power_Control_Hold_off. This EPT illegal-packet test still uses the old abbreviation. It has to follow the renamed enum so it builds and keeps checking the End Power Transfer packet in the power transfer phase.

This test uses MsgType.EPT in three places. The first is when it pulls the packet out of the Phase_3_Power_Transfer phase with GetExpectedPacketfromPhase. The second is the fallback branch, where ValidateIllegalPacketsTermination_ID runs over the whole capture and judges termination by the EPT message length from EnumHelper.GetMsgLengthfromEnum. The third is the StatusMessageElement that drives the "Tester sent EPT data packet" prompts. The enum member is probably being renamed to End_Power_Transfer, alongside CHS, RP8 and PCH in the sibling tests. Once that happens, these references no longer match anything.

The fix is to substitute the new name at each of the three sites. I keep the phase lookup arguments (0, 1) and the user-facing strings exactly as they are. The strings still say "EPT", which is the packet's common name, so leaving them alone is fine. I could add an alias member so the old name still works, but that would keep two names in play for one packet, and the sibling tests are moving fully to the descriptive names. I should still check that GetMsgLengthfromEnum and the packet-matching helpers map End_Power_Transfer to the same length and header as EPT did. If they don't, the fallback termination check would quietly change.

Other test files that still use the old names need the same treatment. The configuration-phase EPT test is one of them; it also takes the renamed Identification_And_Configuration_Phase. A test should pin down two things. A capture containing an End Power Transfer packet in power transfer must still be found. And the fallback path must compute the same message length as before the rename.